The horizontal navigation script is hard to read and review. It is full of casts that do nothing, such as casting a transform or the component itself to Component before reaching a game object or collider. Its conditions are written as negated comparisons like "not less than or equal to" instead of the plain opposite comparison. Integer screen sizes are cast to float where the arithmetic is already in float. Please clean this up so the drag, flick, settle and limit logic reads plainly. Touch navigation must behave exactly as it does today.

The script drives horizontal navigation from touch input. Start finds the Camera on the parent object and works out how wide the screen is in world units from orthographicSize and the aspect ratio. setLimits stores the left and right bounds and clamps the left bound when it passes the right one. OnFingerDown records the starting touch and turns off this object's collider. OnFingerDrag moves the object by the world-space delta, and once the drag is large enough it tells the parent to switch to bilinear filtering. OnFingerUp either starts flickMotion or settles the object back into bounds. Both coroutines send Point filtering to the parent when they finish without being interrupted.

Nothing is broken. The problem is how the code is written. Every parent access looks like "((Component) transform.parent).gameObject". Transform already derives from Component, and a MonoBehaviour can call GetComponent on itself, so those casts say nothing. The conditions use a negation around the inverse comparison. Examples are "!(leftMaxPos <= rightMaxPos)", "!(time > duration)" and "!(changeInValue * changeInValue >= 25)". A reader has to invert each one in their head. The divisions cast Screen.width to float even though the numerator is already a float. The aspect ratio line multiplies by 1f twice to force float division.

The plan is to drop the casts, write each condition as its direct comparison, and rely on normal numeric promotion. For the aspect ratio, one cast on Screen.width is enough, because the division then promotes Screen.height to float as well. I will keep the comparison operators exact. "Not less than or equal" becomes strictly greater, "not greater" becomes less than or equal, and "not greater than or equal" becomes strictly less. That keeps the boundary cases the same. A squared drag of exactly 100 still does not switch filtering. A squared flick speed of exactly 25 still starts the motion. The flick loop still runs while time equals duration, and the settle loop still stops there. I am leaving the structure and the thresholds alone on purpose: 0.3 seconds, the 0.02 screen fraction, the 20x speed multiplier and the easing durations.

The one place where rewriting a negated comparison is not strictly the same is NaN. With NaN, "!(a <= b)" is true but "a > b" is false. That could matter in setLimits if a caller ever passes a NaN limit. It could also matter in the flick threshold if argumentTouch.delta.x were NaN. The old code would then clamp or skip the motion, and the new code would not. I think neither input is realistic, since the limits come from level setup and the delta from touch positions. Still, I should check who calls setLimits before treating this as purely cosmetic.

The same cleanup fits other scripts that share these patterns, for example the rounded blue square dialogue background. There it is the same cast removal and comparison flipping, plus turning "(float)0" into "0f". The SendMessage names "changeTextureFilterMode" and "tappedItem" must stay exactly as they are, because receivers on the parent depend on them.

A test should fix the behaviour at the edges. setLimits with left greater than right should end with the two equal, and with left equal to right it should leave both alone. A drag whose squared delta is exactly 100 should not change the filter mode, and one just above should. A release after 0.3 seconds, or with a movement above 0.02 of the screen width, should start flickMotion when in bounds and settle otherwise. A flick below the speed threshold should stop at once and restore Point filtering.